The Lazy initializers in the remoting channel classes are hard to read. Every lambda is wrapped in an explicit Func cast, and its return value is cast to the interface type. Trace formatting also casts values to object. This noise hides what each lazy value computes. The code should read naturally, with no explicit casts, and behave exactly the same: same values, same URIs, same trace text.

In ConsoleChannel, the static DefaultInstance, the _channelMode field, _appServerUri and _serviceAgentUri are all built with `new Lazy<T>((Func<T>) (() => ...))`. DefaultInstance also casts the new ConsoleChannel to IConsoleChannel. The trace call in the mode initializer passes `(object) mode` to string.Format. None of these casts is needed. The compiler infers Func<T> from the Lazy<T> constructor, and a ConsoleChannel converts implicitly to IConsoleChannel, so the lambda fits Func<IConsoleChannel>. For the format argument, the enum is boxed to object by the object parameter anyway. I drop the casts and leave the lambda bodies alone. That keeps the single-argument Lazy constructor and its default thread-safety mode. The URI concatenation with "/AppServer.rem" and "/ServiceAgent.rem" also stays the same.

One overload question matters. Lazy<T> has a constructor taking a bool, but a lambda cannot bind to it, so the Func overload is still chosen. DataServerChannel's _uri initializer has the same redundant cast, so I clean it up too for consistency. This is purely syntactic, so no behaviour test is needed beyond the build. Existing tests that resolve ConsoleChannel.Default and compare the AppServer and ServiceAgent URIs should still pass unchanged.